The snowball-throw code in AiSnowMan names its horizontal direction local `DirX`, in PascalCase. Local variables should be camelCase. Rename it so the method matches the project's naming convention and reads consistently. Throwing behaviour must stay exactly the same.

In the throw method, the snowball's rigidbody is placed at `m_MouthTransf.position` and activated. A local `DirX` is then set to 1 when `m_CurrentSide` is `Side.Left` and to -1 otherwise. It scales a `Vector2` that is applied with `AddForce` as a `ForceMode2D.Impulse` of magnitude 7. The only problem is the name: a local in PascalCase looks like a property or type and clashes with the camelCase locals elsewhere.

I'll rename it to `dirX` at its declaration, in both branches, and at the `AddForce` call. Nothing else in the method changes, including the side check, the impulse value and the existing comments. I'm not restructuring the if/else into a ternary here, because that would go beyond a naming cleanup. The variable is local, so no other code depends on its name. A test, if any, only needs to confirm that a left-side throw still moves the ball toward +X and a right-side throw toward -X.